The variant-matching code compares transceiver types against channel legacy flags at positions 1, 5 and 9, and its local names are misspelled and mismatched. Examples are "iSixs…", "ievTransceiverTransceiverIsHighSpeed", and a channel-side flag called "iChannelTransceiverIsHighSpeed". Because the names don't pair up, it is hard to check that each transceiver flag is compared with the flag for the same position. I want the names to be consistent and readable in this file and in the sibling plugin that shares the same logic. Behaviour must not change.

Right now the code samples three transceivers, at indices 1, 5 and 9, and marks each as high-speed when its Item1 equals GigaBitTransceiverType. For each variant it reads LegacyMode from PHY 0 of the channels at the same indices. A variant is returned when all three pairs match. The logic is fine, but the names hide it. Only the second-position pair is named cleanly. The sixth-position pair uses the misspelling "Sixs". The tenth-position pair has two unrelated names, ievTransceiverTransceiverIsHighSpeed and iChannelTransceiverIsHighSpeed, and neither says which position it covers. Anyone reviewing the three-way condition has to map names back to ElementAt indices by hand.

I'll name all six locals after their ordinal position, Second, Sixth and Tenth, with matching Transceiver/Channel halves, so each comparison reads as a pair. I'm not pulling the logic into a loop or a shared helper, even though both plugins duplicate it. That would be a structural change with its own risk, and the goal here is only clarity. The comments already describe the indices, the groups of four ports, and the examples, and they stay as they are.

The same misnamed block appears in another plugin, so I'll rename it there identically to keep the two in sync. These are method locals, so nothing outside the method can refer to them. The indices, the GigaBitTransceiverType comparison and the early return are untouched, so behaviour is identical. No new test is strictly needed. If there are tests for variant selection, they should still pass without change. A good one to have would pin down that a known pattern maps to the expected variant: 1024, other, 1024 at positions 1, 5 and 9 should give A0A2A0.